The font method that encodes a line of text so it fills a given width (for justified text) is called `ResolveActivator`. The name says nothing about what it does, so call sites are hard to read and easy to misuse. It should get a name that describes encoding text to a target width. Behaviour must stay the same.

Justified layout calls `ResolveActivator(text, width)` on the font in two places. One is per line, when a line is not the last one and no line ending was detected. The other is per block, using `currentBlock.SplitAssistant` as the advance width. The base virtual counts spaces and, as the overriding font's doc notes, emits a per-space adjustment so the line reaches the width. A PCL font overrides it, and another font overrides it and calls `base` when `CanEncode` holds. Nothing about "activator" describes that, so I am renaming it to `EncodeTextToWidth` everywhere. This is a pure rename, not a new method with the old one kept as a shim, because the member is internal and an alias would just leave two names for one thing.

The virtual, both overrides, the `base.` call inside the `CanEncode` branch and both call sites here must change together, or the overrides stop compiling. I still need to search the rest of the project, including any tests, for leftover callers. No behaviour changes, so existing justified-text output tests should pass unchanged. At most a test should pin down that justified lines encode the same bytes as before.